The interview-result test fixtures build their insert statements by pasting values straight into the SQL text. This forces awkward workarounds: a missing career has to be passed as the literal text "null", the JSON in the report row needs doubled braces to survive interpolation, and any value containing a quote would break the statement. Other tests in the suite are moving to bound parameters. These fixtures should bind their values the same way, so that they insert exactly the same rows as today, take values in their natural types including a real database null, and stay readable.

Right now `Db1` and `Db2` take a finished SQL string, append "; select last_insert_id();" and hand it to `ExecuteScalar` on `SqlHelper.GetInstance()` or `SqlHelper.GetInstanceNewApp(true)`. Every caller except the iv_file insert builds that string with `$"..."` interpolation. `Round` drops two ints in. `Ap` is the worst case: it takes `career` as a string spliced in unquoted, so the caller writes "24" or "null". It quotes `info`, `ai`, `photo` and `gender` by hand. The iv_report_result insert carries JSON whose braces have to be written as `{{`/`}}` to get past the interpolation.

The cause is simply that values and statement text are mixed together. Any value with an apostrophe would corrupt the statement. The `career` parameter being a string only so that it can carry the SQL keyword null is a sign that the fixture works at the wrong level. The other test files are already being moved to `MySqlParameter` with named placeholders, so the helpers here should follow the same pattern.

I want to keep call sites short, so I'm not going to build `MySqlParameter` arrays by hand at every insert. `Db1` and `Db2` will take `params object[] values`. A small helper turns them into parameters named p0, p1, … by position, and the SQL refers to them as @p0, @p1, and so on. That mirrors the positional style the report-table `Fill` helper is getting. Fixed literals such as the round dates, '담당', '지원자', the elite values string and the JSON document stay inline in the SQL, because they are constants and not inputs. Without interpolation the JSON goes back to single braces. I still need to check that `SqlHelper.ExecuteScalar` has an overload that takes a parameter array the way `ExecuteNonQuery` and `ExecuteDataTable` do, and that `System.Linq` is available for `Select`.

`Ap` changes `career` to `object`, so callers pass 24, 72, 0, 12 as ints and `DBNull.Value` for the applicant with no career. `Round` passes `i, c` in column order, since `i_idx` comes before `c_idx`, and I must keep that order. Empty strings for photo, gender and info used to go in as `''` and will now bind as empty strings, not null, so the stored rows should be the same. The iv_file insert has no values, and `params` then gives an empty array. That should be fine as long as `ExecuteScalar` accepts an empty parameter list.

Next I go through each insert: elite with `c`; both interview rows; iv_applier with the file index; iv_report_result with the applier; the suggest-applicant link with `applier, a1`. In the second test the loop that inserts `(app, old)` pairs into iv_company_suggest_applicant needs the same treatment. Placeholder numbering restarts at p0 for each statement, so there's no risk of names colliding between calls.

The tests already assert on the resulting lists, scores, ranks and paging, so they are what pins this down. If the rows come out identical, every existing assertion should pass unchanged. The a3 case is the one to watch, because a career stored as a true null must still behave as it did when the literal null was spliced in. So should a2's photo URL and the elite-weighted scores that come from the JSON in the report row.